When every report in the collection has a mapping, clicking swap on a Power BI or web-source report rotates the mappings of every report of that type. The lowest Test_CaseId takes the highest's mapping and the rest shift down by one, whichever report was clicked. Users expect the clicked report to trade mappings only with the next report of its type, leaving the others alone. Right now one click scrambles the whole list, so reordering a single report is impossible without disturbing everything else. Both report types should swap like this.

When no report has an empty Mapping_Name, the else branch for BIRPT_POWERBI ignores orginal_Report. It sets ToReport to the report with the lowest Test_CaseId and ChangedReport_SegundaVuelta to the one with the highest. It stores ToReport's mapping and id in SwipeReport and copies the highest report's mapping into the lowest. Then it loops ReportsCollection.Count() - 1 times. On each pass it finds the next higher report after the SwipeReport cursor, gives it the carried mapping, and carries that report's old mapping forward. For ids 1, 2, 3 holding A, B, C, the result is 1=C, 2=A, 3=B. The BIRPT_WEBSRC branch repeats the same logic. So the report the user clicks has no effect on what happens, and that is the bug.

The fix is to anchor the operation on the clicked report and stop after one hand-off. ToReport becomes orginal_Report. ChangedReport_SegundaVuelta becomes the first report of the same type whose Test_CaseId is greater than the clicked one's. That is the same kind of query the loop already uses to find the next report, so both places pick the same neighbour. SwipeReport still saves the clicked report's mapping and id, and ToReport still takes the neighbour's mapping. The loop then runs once, so the neighbour receives the carried mapping and nothing further moves. For 1, 2, 3 holding A, B, C, clicking 1 gives 1=B, 2=A, 3=C.

I could delete the loop and write the single hand-off inline. Keeping it as a one-iteration loop reuses the existing body, its SwipeReport_Right handling and its try/catch without restructuring. That keeps the change small and identical in both type branches. The branch where some mapping is empty already has its own first-larger-id swap, and I only reword its comment so it no longer describes the other branch as a rotation. The comments in the else branch and in the catch also describe the rotation, so I rewrite or drop them.

Edge cases need care. The neighbour query takes the first match in collection order, not the lowest larger id. If ReportsCollection is not sorted by Test_CaseId, the partner might not be the adjacent report. I'm probably relying on the collection being in id order, which I should confirm. If the clicked report is the last of its type, ChangedReport_SegundaVuelta is null and ToReport.CopyMapping(null) runs outside the try. Whether CopyMapping tolerates null still needs a look. Inside the loop, a null ToReport is still caught and skipped. The filter still checks ModelType, so reports of the other type are never touched.

The same two changes apply to the BIRPT_WEBSRC branch: the starting report becomes orginal_Report, its partner becomes the next web-source report, and the loop bound becomes one. Nothing else in the method should need to change. I'll make sure the code after both branches doesn't assume every report of the type was rewritten.

Tests should set up three Power BI reports with ids 1, 2, 3 and mappings A, B, C. Clicking 1 should give B, A, C, and clicking 2 should give A, C, B. They should also check that a web-source report in the same collection keeps its mapping, and run the mirror case for web-source reports. Clicking the last report should also be pinned down, so any change to that behaviour shows up rather than the report being silently left in a half-swapped state.